The configuration form's code is hard to follow because some names say nothing about their purpose. The telephone-update button's click handler is still called `button2_Click`, and a version field name is misspelled. Names should describe what they hold or do, with behaviour unchanged.

The telephone-update button, `uxAktualizacjaTelefoniczna`, is wired in the designer to `button2_Click`. That name reads like leftover designer scaffolding. I'm renaming the handler after its button, `uxAktualizacjaTelefoniczna_Click`, and updating the designer subscription to match. While I'm in this code I'm also fixing `serviceFieVersion` to `serviceFileVersion` and renaming the `keysDetails` document to `licenses`. That document is loaded from the XML string `core.Licenses` returns, and it is what `ChangeModuleNamesHR` receives. These are pure renames, so no logic should move.

The catch is the test. It does not reference the handler directly. It calls it by string through `Call(config, "button2_Click", ...)`, so the compiler cannot catch a stale name. The test would only fail when it runs, probably as a missing-method error rather than a clear assertion. I have to update that string by hand. I should also search for any other reflective calls using the old name. The test's assertions stay as they are. They still pin down that the token "TK-1" is read, that the expected message sequence appears, and that the form stays open before cancel. That shows the renamed handler behaves exactly as before.